Several of the main window's texts live in a small constants class of localization data, but their names are unclear strings of letters such as vmpchknalzapsktoievuptekrsbqehv, abewgnrsbxgnbk or label. Reading MainWindow, nobody can tell which message goes where: the "connect first" warning, the "document created" status prefix, the available-groups hint, the suspended-groups part of the SUZ status, or the product group combo's display path. Give these entries names that say what each text is, so the window code reads plainly and is easy to maintain. Everything the user sees must stay exactly the same.

The main window pulls several texts from the nested app class in LocalizationData, and each one goes through Localization.Text. The class holds a warning when there is no organisation client or no selected ProductGroupItem, the operation the introduction wizard opens with (a property returning Api.LkLoad), the "Создан документ: " prefix put in front of window.CreatedDocumentId, the DisplayMemberPath for ProductGroupCombo (nameof(ProductGroupItem.DisplayName)), the "Доступно товарных групп: " prefix used in the hint switch when the count is neither 0 nor 1, and two fragments of the SUZ connection status: "; приостановлены: " before the locked groups and a closing ".". The values are fine. The problem is only that the identifiers are unclear letter strings, and one is misleadingly called label. A reader has to jump to the constants every time to learn what a call site shows.

I plan to rename each member to describe its role: the connect-first warning, the introduction operation, the document-created prefix, the product-group display path, the available-groups prefix, the locked-groups prefix, and the final period. The values and the XML doc comments stay as they are. I am keeping the nested class and the Localization.Text wrapping. Inlining the literals into MainWindow would scatter user-facing Russian text through the window code. Moving the strings into the j.daltedor table would mix them into a source the doc comment says does not hold them. Renaming is the smallest change that fixes readability and leaves behaviour alone.

At runtime nothing should differ. The const strings are compiled into the call sites with the same values. IntroductionOperation stays a property, so it still reads Api.LkLoad on each access. The DisplayMemberPath still resolves to "DisplayName", so the combo binds the same way. Calls to j.daltedor stay untouched, and I am not changing how the status or hint strings are put together. That includes the branches that fall back to j.daltedor.ple() when there are no blocked or locked groups, and the hint switch cases for 0 and 1.

The main risk is references I have not updated. Any other use of the old names in the project will fail to compile. That is good, because the build finds every one, but I still need to grep for them, including any XAML or reflection that might use the strings by name. Probably nothing does, but it needs a look. In the same pass I am cleaning up nearby names of the same kind: the Strings members used by the catalog lookup and the pool picker, the product-load error title in Localization, and an empty-text constant in the national catalog window. Those renames should also keep their values.

One subtlety: if I rename a constant whose value comes from nameof, such as the DisplayMemberPath one, a careless search and replace could change what nameof resolves to. I need to confirm it still targets ProductGroupItem.DisplayName.

Tests should pin down the visible text. After a wizard returns a document id, the status bar reads the prefix followed by the id. With more than one group, the hint reads the available-groups prefix followed by the count. The combo's DisplayMemberPath equals "DisplayName". When LockedProductGroups is non-empty, the SUZ status contains "; приостановлены: " and ends with ".". A simple test can also check that each renamed constant still holds its previous literal value.